When a point light is selected in the lights editor, its intensity, height and range sliders sometimes show the wrong position. Often they sit at a clamped end instead of the light's real value, even though the matching input fields show the correct number. Also, picking a colour from the colour panel applies the colour but does not finish the edit the way other edit actions do. The sliders should match the light's actual properties, and a colour click should complete like any other action.

In the code that sets up the point-light panel, each slider is given its value before its minValue and maxValue. This applies to m_PointIntensitySlider, m_PointHeightSlider, m_PointHeightShowSlider and m_PointRangeSlider. A Unity Slider clamps value to whatever range it has at the moment of assignment. So if the previous range was narrower, the light's intensity, height or range gets cut off, and widening the bounds afterwards does not bring the real number back. The height sliders are the most likely to show this, because maxHeight and minHeight come from the floor and differ between lights. The input fields are filled straight from the stored values, which is why they disagree with the sliders. The fix is to set minValue and maxValue first and then the value. I prefer this to reassigning value a second time after the bounds, since there is no point assigning a value that may be clamped. One side effect: setting the value may still fire onValueChanged, for example OnPointIntensitySliderValueChanged. That listener should see the correct value now, but it still needs a look in case it writes back to the light.

For the colour panel, the click handler calls OnPanelColorClick and then stops. I add a call to OnActionUp(obj) so the colour change ends like other actions. I still need to check what OnActionUp expects from its argument. A test should select one light with a large height and then another with a small height. It should assert that each slider's value equals the light's stored value, not a bound.